Closing the designer while a preview is running does not end the preview. The preview window stays open on its own, and the saved form state keeps its Build and ViewOnly flags set, as if the preview were still active. Closing the designer should close any running preview and clear both flags.

Form1_FormClosed decides whether a preview is running by reading tsbMode.Enabled. If it is, it runs ObjShow_Exited and kills ObjShow. The trouble is that tsbMode sits in toolStrip1, and a preview disables that whole strip. An item on a disabled strip reports itself as disabled, so the check is false exactly when a preview is running. The exit handling and the kill are skipped. I could test ObjShow directly instead, but tsbMode is already the mark the code uses for a running preview. So I move tsbMode into statusStrip1, which a preview does not disable, and leave a comment there explaining why. There is a second problem once the kill does happen: it raises Exited, and the handler would run against a window that is already gone. So after calling the handler by hand, I unhook ObjShow_Exited before calling Kill.

The test needs a preview that stays alive until it is closed. The preview starts the program's own file, which in the test is the test host's name. I put a shell script there that sleeps and make it executable with chmod, and I delete it afterwards. The test clicks tsbView, takes ObjShow, and lets the form close. It then checks that the process exits within 5000 ms and that Harness.Form0() reports Build and ViewOnly as false.